Combiner and troop code now reads assets from config, such as a combiner's deploy sounds. An asset missing from the current shared config, or a shared config that is not loaded, gives nothing. The wanted outcome is to fall back to the asset baked into the build, so sounds and visuals still resolve.

Today the static helper class only resolves a building's prefab, picking the faction-specific one when present. Nothing in it looks up an asset with a fallback. Callers that want an asset from GameConfig would each have to check whether Config.Shared exists, query it, and then retry against Config.SharedBaked. That logic would probably get duplicated, for example around combiner deploySFX or portraits. I'll add one generic helper that takes a Func<GameConfig, UnityAsset> selector, so each caller states only which asset it wants.

The order is the shared config first, then the baked one. The edge cases are a null Config.Shared, a null Config.SharedBaked, and a pick that returns null in both, which gives null. Callers still need to be wired to use this helper. A test should cover the four cases: present in shared, missing in shared but present in baked, shared null, and both missing.